In the end-of-match animation code, three position helpers fetch a RectTransform from DayFinishedText, TimesUpText and Panel and keep it in a local called `sprite`. It is not a sprite, so anyone reading or changing the slide-in and slide-out math gets misled about what is being measured. The locals should have names that match what they hold. The animation must behave exactly as it does now, with the same widths, heights, timing and positions, so this is purely a readability cleanup.

Each of the three position helpers in EndMatchPanel calls GetComponent<RectTransform>() on a UI element and stores the result in a local named `sprite`. It then reads anchorMax and anchorMin and multiplies their span by Screen.width or Screen.height to get an on-screen size. For the panel, that height is also padded by a factor of 1.1. The name `sprite` is wrong. These are RectTransforms, and the measurement comes only from anchors, so the name suggests an image-based size that the code never uses.

I am renaming the local to `rectTransform` in all three helpers, keeping the component type as part of the name. A name tied to each element, like dayFinishedRect, would also work. But each helper only ever holds one such local, and using the same name in all three keeps them visibly parallel. Every use stays inside its own method, so no other code changes. The arithmetic, the early returns around appearTime plus delay, and the END_MATCH_ANIME_TIME_IN_SEC branches all stay as they are. The existing comments describe the anchor math, not the variable name, so they still hold.

The rename should not change behavior. A test, if there is one, should check that positions sampled at fixed times such as appearTime, mid-animation and past END_MATCH_ANIME_TIME_IN_SEC come out the same before and after, at a given screen size. The anchor-based width and height come out the same because the expressions are unchanged apart from the local's name.